When a note, a tab name, the project name or the global note contains the text "]]>", saving and reopening the board does not give that text back intact. Any user text should survive a save-and-load round trip exactly as it was typed.

The save code wraps user strings (project name, tab names, global note, per-board notes) in CDATA sections by concatenating them between "<![CDATA[" and "]]>". If the user's text contains "]]>", that sequence ends the CDATA section early. The file is then malformed, or the loader reads back a cut-off value. My fix is a helper, EscapeCData, used at every CDATA write site except projectid. It probably splits each "]]>" across two adjacent CDATA sections, so a standard XML reader joins them back into the original text without any change on the load side. Escaping the text as entities would not work inside CDATA. Dropping CDATA for plain element text would change the file format, so I keep CDATA. I leave projectid as it is, since that value is not user-typed text.

The round-trip test should pin the case down. I put "remember ]]> this" into noteBox1 and assert that exactly that string comes back after reload. The other fields (tab name, palette, project time) should still come back correctly too.